The rate-us popup is registered as a bare prefab, with no setup beyond its RatePopupScript. When it appears on the tenth boot, it has none of the parts its script relies on. It lacks the scale tween that plays when it opens and the "don't show me again" tick. The popup should open properly and its buttons and the back key should work. The tick should start unticked, so "Later" asks again next time unless the player ticks it.

Right now "Panel - Rate" is registered through Scene.Prefab with a null builder, so the instance carries only RatePopupScript. The comment I'm putting on the builder records what I'm relying on: Start plays the popup's TweenScale, and the "don't show again" tick starts unticked. On a bare object there is no TweenScale and checkSign is unset. That probably breaks Start, so the Rate, Later and don't-show-again handlers are never reached. The other store screens already pass a builder (CoinStore, MakerStore) that wires children and fields, so I follow that pattern and do not special-case the script. I write a RatePopup builder that adds a TweenScale and assigns checkSign from Scene.Child(popup, "checkSign"). It also sets checkSign inactive, because the tick has to start unticked. If it started ticked, a plain "Later" would count as "never show" by mistake.

The tests should pin down the behaviour end to end. Booting with a prior count of 9 should show "Panel - Rate(Clone)" and reset "Bootup Count" to 0. Rate should close the popup, open Variables.appStoreLink and set "Never Show Popup" to 1. Ticking and then pressing Later should also set "Never Show Popup" to 1. With "Never Show Popup" at 1 already, the popup should stay hidden and "Bootup Count" should end at 10. The back key should close the popup first, then fall through to the quit alert.